Several header-field getter methods across the WCF services assign their fixed column-list string to a local variable and then return that variable right away. It is needless noise and probably draws analyzer warnings. Clean these getters up so the literal is returned directly, with the returned strings unchanged.

In this file, two getter methods build a local `sQuery` holding the comma-separated head-field list (IDX, XSource_IDX, through XStatus) inside a try block, then return it on the next line. The variable does nothing. The same pattern shows up under other local names (`s`, `fields`, `HFields`, `Af`, `Fields`, `result`) in sibling files of the Prescribe, Drug, Acupuncture and Reason services. So I'll make the same edit everywhere rather than only here, to keep the codebase consistent.

I'll return the literal straight from the try block and leave the try/catch, the `ServiceError` handling and the string contents exactly as they are. Pulling the string into a shared constant is tempting, but some variants append extra columns like ChName or Name, and that would be a bigger refactor than this cleanup needs. A test should check that each getter still returns the identical field string and keeps its ServiceError behaviour.